The mailbox admin page has a "show invalid mailboxes" checkbox, but the list it loads ignores that setting. Also, the mailbox data access object is shared by every request. When the checkbox is ticked, or remembered in the session, the page should load invalid mailboxes too. One user's choice must never change what another user sees.

Right now `mailboxDao` is a static field, so all requests and users share one instance. On first load, `Page_Load` calls `InitialCustomer()` before it restores `ShowInvalidMailbox.Checked` from `Session["ShowInvalidMailboxChecked"]`. Nothing ever uses the checkbox to choose how mailboxes are queried. To honor the checkbox I need to swap in a variant DAO via `CreateMailboxWithInvalidDao()`. If I assign to the static field, one user's choice would stick for everyone and for later requests. So the field has to become a per-page instance, which is rebuilt fresh on each request.

The order of work also matters. I restore the checkbox from the session first. Then, on every request including postbacks, I swap the DAO whenever the box is checked, so handlers that run later use it. Only after that does `InitialCustomer()` run on first load. I still need to check that `CreateMailboxWithInvalidDao` exists on the DAO and returns the right type. A test should check that the checked state, when restored from the session, includes invalid mailboxes on first load, and that an unchecked request keeps the default DAO.